Several identifiers across the codebase are misspelled, such as the loop variable `adess_hotspot_net` in the hotspot IP lookup. This makes the code harder to read and search. They should be renamed to correct English spelling, with behavior left unchanged.

In the hotspot IP lookup, once the adapter id matches the hosted network's GUID, the code walks `UnicastAddresses` from `GetIPProperties()`. It returns the string of the first address whose `AddressFamily` is `InterNetwork`, and the loop variable is named `adess_hotspot_net`. Nothing is broken here. The name is just misspelled, which hurts readability and grep-ability. So I rename it to `address_hotspot_net` at its declaration and at both uses, and keep the loop logic exactly as it is.

This is part of a wider spelling cleanup that also fixes names like `screan`, `Mileseconds`, `perr`, `aplication` and `lengh`. The renamed local is scoped to the foreach, so nothing outside it needs updating. Public members renamed elsewhere, like `F_send_screen_view` or `CustomModelFile.length`, need every caller updated, and those call sites still need checking. There is no behavior to test beyond the build succeeding. An existing check that the hotspot IPv4 is still returned would confirm nothing changed.